When a DCL tile inherits from a prototype, the prototype's children are copied into the new tile without counting toward the depth and tile limits. A small file can therefore expand into a huge tree by reusing prototypes. Inherited content should count against those limits too, and long validation walks should stay cancellable.

Today, when the parser resolves a tile against a `prototype`, it copies the type and attributes and then appends `prototype.Children` to `children` directly. Only tiles parsed from source text go through the depth check against `MaximumDepth` and the `tiles` counter against `TileLimit`. A prototype that is itself built from earlier prototypes can then be referenced many times. The output tree grows far beyond what the counters record, and the later validation `Walk` traverses all of it.

I'll add a recursive charge over each inherited subtree. It calls `Check()`, compares depth against `MaximumDepth`, bumps `tiles`, and raises the same "depth/tile limit was exceeded" error. Inherited children start at `depth + 1` so they nest under the current tile. I'll also call `Check()` at the top of `Walk`, since validation over a large tree should respond to cancellation the same way parsing does. A test should cover a prototype reused enough times to pass `TileLimit`, expecting the error, and a modest reuse that still parses.